The ComboBox popup placement attached property ignores "Left" and "Right". Both values drop the popup below the combo box, centered horizontally, just like the centered case. "Left" should open the popup beside the combo box on its left side and "Right" on its right side, each vertically centered against the box.

In the branches for isCentered equal to "Left" and "Right", the code sets popup.VerticalOffset to comboBox.ActualHeight and popup.HorizontalOffset to half of (comboBox.ActualWidth - popup.Width). That is the same as the centered-below branch just above. The two values were probably copied and never adjusted, so either setting makes the popup appear under the control, centered.

For side placement I center vertically with (comboBox.ActualHeight - popup.Height) / 2. Horizontally, "Left" shifts by minus popup.Width so the popup's right edge meets the combo box's left edge, and "Right" shifts by comboBox.ActualWidth. Only these two branches change. This relies on popup.Width and popup.Height being set explicitly, as the centered branch already assumes. If either is NaN the offsets become NaN, and I should check how callers size the popup. A test should assert the offsets for each value against a box and popup of known size.